The command host can only call a method on a component of an object in the scene, using "call N|name Component.method [args]". Some game actions sit on static classes rather than on any object, so scripts and tests cannot reach them. The host should also accept "call Class.method [args]" for a static method of a game class, and the help text should list that form. The "ls" listing also hides state that battle tests need to check: an image's fill amount and colour when they differ from the defaults, and the clip an object's audio source holds.

Right now the "call" case always treats words[1] as an object picked by index or name and words[2] as "Component.method". Call then finds the component on the GameObject by type name, finds a method by name and argument count, converts the text arguments, and invokes the method on that component. Nothing else is possible: there is no way to invoke a static method of a class that is not a component on some object, because a component instance is always required.

To tell the two forms apart I look for a dot in words[1]. An object index never has one, and object names in these scenes probably don't either, so a dotted first word means "Class.method". That form passes null for the object and the rest of the words as arguments. Inside Call, a null object gives a null instance, and the type is resolved by name from the game assembly. I find that assembly through typeof(GlobalManager). The method lookup, the argument conversion and the Invoke stay shared, and Invoke with a null instance works for static methods. The other option was a separate command word, but keeping "call" matches how bindings are written, and the doc comment only needs a small edit. There is an edge case: an unknown class name gives a null type and a NullReferenceException. That is acceptable for a debug host, and the tests check for exceptions in the log anyway. Unqualified names only work for types in the global namespace, which the game's types probably use.

For "ls", battle tests need to see cooldown and health fills and tints. I add fill and colour only when fillAmount is below 1 or the colour is not white, so existing lines stay as they are. The numbers are formatted with the invariant culture so the output is the same on every locale. I also report an AudioSource's clip name, so tests can confirm that sounds were queued.

A test should call a static method through "call Class.method arg" and check its effect. It should also check that "call N Component.method" still works, and that a partly filled or tinted image shows fill= and color= in "ls" while a plain image does not. The help string needs the new form added.